Percentage coupons award wins backwards. A coupon template with a percentage of 0 almost always wins, and one set to 100 almost never does. The percentage should be the chance of winning, so 0 never wins and 100 always wins. Operators set these odds and expect them to be honoured.

In CouponViewController the rate is clamped to 0–100 and compared with Random.Range(0, 101). Because that is the integer overload, r falls in 0 through 100. The win branch runs when r >= rate, so the roll wins with about (100 − rate) percent chance. At rate 0 it always wins. At rate 100 it wins only when r is 100, about one roll in 101. The comparison is inverted, and the range is one too wide for a clean percentage. I change the draw to Random.Range(0, 100), which gives 0 through 99, and win only when r < rate. Then rate 0 never wins, rate 100 always wins, and rate n wins in exactly n of 100 cases. Flipping only the comparison is not enough, because a 101-value range would leave rate 100 slightly short of always winning.

The consume test should pin down the deterministic extremes. A type-1 detail with a single "gold" template at percentage 0 must show the default "Thanks for playing" title. The same detail at 100 must show "Gold", and the newest coupon_instances row must carry the "gold" template. Before building these pops, the test dismisses the earlier invalid-store-code popup with a tap.